When the switch reports only a call's cost and no unit count, the units get derived but the running total is not increased, so totals come out too low. Also, the pending-data check can still report data from an earlier check. Both need fixing.

Where a record arrives with gewaehlt at zero, the code derives the units from the cost, for example 1.20 divided by KostenPP 0.20 gives 6. The running total alt is only updated in the else branch, so derived units never reach it. The simplest fix is to take the accumulation out of the branch and always add anz times gewaehlt after the units are settled. Keeping it inside the branch and adding a second accumulation in the if would duplicate the arithmetic. If the derived value is still zero, the addition adds nothing, and the existing gewaehlt > 0 guard still skips the call entry. Convert.ToInt32 rounds halves to even, and that stays as it is.

Separately, DatenZuSenden never clears datenDa, which is probably a member flag, before checking the database. A true left over from an earlier call can therefore survive a check that finds nothing, so I reset it to false at the start. A test should check that a record with no count and cost 1.20 raises alt by anz times 6. Another should check that a check finding nothing pending leaves datenDa false after an earlier check found data.